The bag-tip test only covers tapping an item, a totem and a hero icon. Equipment and runes also open a tip from the bag, but nothing checks that these open and show the right contents. Equip and rune tips can regress without the suite noticing. I want the test to also tap an equipment slot and a rune slot in the bag. It should confirm each tip's title, name and effect text. The item tip should also be checked for its name. Together this covers every tip type reachable from the bag.

Today the test uses the Shopper save. It opens the bag, taps slot 7 to get the item tip and dismisses it with btnOk. It taps slot 9 for the totem tip and dismisses it with btnOk2. Then it goes home, opens the shop and taps a reward icon to bring up the hero info panel. It splits the transcript on "> show" and checks screens 1 to 3. Screen 1 is the item (effect text and the 0_item74 sprite), screen 2 is the totem (sprite 0_totem1 and effect "45") and screen 3 is the hero panel (title and Lv.1). Equipment and runes never appear in this flow, so the UITipsEquipOrRune tip goes untested from the bag.

I need a bag that holds an item, an equipment piece, a totem and a rune in known slots. The Shopper save's layout only accounts for slots 7 and 9. I switch to a fixture called ShopperBag, which I expect to put the bread at slot 0, the silver ring at 2, the totem at 3 and the power rune at 4. That fixture lives outside this method, so I need to check it exists, or add it, with exactly that ordering. The shop path at the end must still work the same, with UIShop_ShopList_Cell(Clone)_0 and the reward icon leading to the hero panel. I considered appending taps to the old Shopper flow instead. That would tie the test to slot indices in a save that wasn't built for it. A dedicated bag fixture makes the slot-to-tip mapping explicit.

The equip and rune tips appear to share one prefab and close with btnOk2, the same button as the totem tip. So each of those taps is followed by a show of CameraForward and then btnOk2. The item tip still closes with btnOk. If a tip isn't closed, the next tap lands on the overlay and the following screen captures the wrong thing. Getting the close button right for each tip matters more than anything else in the sequence. With two more shows, the indices move. Item is 1, equip 2, totem 3, rune 4 and the hero panel 5.

The assertions should tell the two shared-prefab variants apart. For that I check txtTitle2's label: "装备详情" for equipment and "符文详情" for a rune. I also check txtName2 ("银戒指", "力量符石") and the full txtEffect2 string. That string carries the base stat and the per-level growth line. The equip line shows "生命 +120" with "+20" per level, wrapped in parentheses. The rune line shows "攻击 +12" with "+2" per level, without parentheses. These are the strings I expect the game to render. Pinning them exactly, including the escaped newline and trailing space, catches formatting drift between the two variants.

The item screen also gains a name check, "小面包". This confirms slot 0 really is the bread and not just any item with the same effect. The totem and hero assertions keep their content and only move to the new screen indices. I'll rename the test to list the equip and rune coverage so its name still matches what it verifies.